The enum-style classes in the poly API types, among them PolyResultMemberAlignment, refer to their runtime base types through a `pritatix` namespace. That covers the base `Enum` class, `System2.arraycopy`, and `Enum.valueOf`. The rest of the runtime glue uses IKVM's `java.lang` types. These classes need to bind to the standard `java.lang` types so they resolve against the IKVM runtime consistently and behave as ordinary Java enums.

Right now PolyResultMemberAlignment derives from `pritatix.lang.Enum` and imports `pritatix`. Its `values()` copy goes through `pritatix.lang.System2.arraycopy`, and `valueOf(string)` delegates to `pritatix.lang.Enum.valueOf`. Everything else in the class already points at Java: the `Signature` attribute declares `Ljava/lang/Enum<...>`, and `Util.getClassFromTypeHandle` comes from `ikvm.runtime`. The `pritatix` references are the outliers. The fix I want is to point every reference at `java.lang` directly. Adding a `pritatix` alias or shim would only keep the odd namespace alive. The same mismatch exists in the sibling enum classes, such as JdbcDateHandler, PolyGlobalFlag, MokuLeafState, PolyHierarchicalFilteringOption, PipeMeasurePositioningStammDaten and TdOperationSubType, so they all need the same switch. In JdbcDateHandler that also covers its `pritatix.text` and `pritatix.util` usings.

One file aliases `System2` and `Enum` through usings and calls the class-lookup alias `BaliType`. I'll rename that alias to `JavaType` so it matches. Behaviour should stay as it is. `valueOf` still matches exact constant names only, so "TOP" resolves and "top" does not, and `values()` still hands back a copy. I still need to search the project for any remaining `pritatix` references so nothing breaks the build. Tests should check that `valueOf("TOP")` returns the top instance, that a wrong-case name fails, and that mutating the array from `values()` leaves later calls unaffected.